The merge loop that walks the current and old account-turn lists side by side crashes when one list is empty but the other has entries. Indexing the last element of an empty list throws. This happens, for example, when one period has no turns. An empty list should be treated as contributing nothing, so the comparison still completes and reports the other side's accounts.

The loop keeps going while either i is below aCurAccTurns.Count or j is below aOldAccTurns.Count. When one index runs past its list, the code pads with that list's last element by indexing at Count - 1. If that list was empty from the start, the index is -1 and the lookup throws. The other file's loop has the same structure and calls Last(), which also throws. Its comment already admits this. I want both places to behave the same way.

The fix I plan is to take LastOrDefault() and fall back to a fresh CAccTurn when that returns null. That keeps the existing padding behaviour for non-empty lists, since the last element is still reused. I prefer this over an early return for empty lists because the loop body still has to produce rows for the other side's accounts. The open question is whether a default CAccTurn is harmless in the rest of the loop. Its Level and AccCode are probably defaults, and I need to check that the comparison branches never match it as a real account or read amounts from it. A test should run the loop with an empty old list and a non-empty current list, and the reverse, and check that it does not throw and that only the real side's amounts appear.